The game player editor launcher still calls the Lua manager, the Lua loader, the resource load manager and the world manager through short opaque method names, while those managers and their other callers now use names that describe what each call does. The launcher should use the same readable names, so that it builds against the managers as they stand and its start-up, per-frame and shutdown code can be read and checked. Nothing the launcher does should change: same calls, same order, same arguments.

The launcher drives the whole editor session through a few managers. Each time it runs a Lua function on GameMain (ChangeSkill, ChangeModel, ReloadSkillData, Init, OnDestroy) it goes through LA_LuaManager.Obf_LD. It drops cached config files with LA_LuaLoader.Obf_fD. At start it calls LC_WorldManager.Obf_Gq, then LA_LuaManager.Obf_iD(true, null), Obf_MD with the launcher's Lua module name, and Obf_ID. On even ticks it calls UT_ResourceLoadManager.Obf_zY and LC_WorldManager.Obf_Lq. It gets the LuaEnv through Obf_jD for the pause and focus handlers, and it tears down with Obf_QD(true). None of these names tells a reader what the call does.

The managers now expose these operations under descriptive names, and other callers have already switched. The skill component builds its argument table with CreateArrayTable and sends it through DoLuaFunc. The module settings code uses UT_ResourceLoadManager.Instance, LuaTable.Length and Get, and UT_ResourceUtils.LoadObject and UnloadObject. The launcher is probably one of the last callers on the old names, so it has to follow or it will not build. I can map each call from what the call site does. The call that takes a module name, a function name and arguments becomes DoLuaFunc. Dropping a cached file becomes RemoveCache. The require of the launcher's module becomes DoRequire, and the start of per-frame Lua becomes GetXLuaUpdate. The others become GetLuaEnv, Init, UnInit, RunProcessObjectCallBack and UnLoadUnNeedRes.

I could add forwarding aliases on the managers so that old callers keep working. That would leave two names for every operation, and the point is to have one name that reads well. A straight rename at each call site keeps the launcher's meaning untouched and is easy to review.

The order here is load-bearing, and the comments say why. Both config caches must be removed before ReloadSkillData runs in Lua. The world manager must be initialised before Lua starts. isAlreadyStartLuaUpdate must be set before EnterGame. Lua's OnDestroy must run before the Lua manager is torn down. The renamed calls stay in exactly the same positions. Their arguments stay the same too: the leading true, true flags, the new object[0] for calls with no arguments, the true/false first argument to Init depending on m_bTestScence, and the birth point components. MapObjMgr.singleton.Obf_nh in the even-tick block keeps its current name. I have no agreed readable counterpart for it yet, so I leave it and note that it still needs a look.

Beyond this file, I should search the project for remaining uses of the old LA_LuaManager, LA_LuaLoader, UT_ResourceLoadManager and LC_WorldManager names. Any caller left on them will fail to compile, and probably every one needs the same mechanical mapping.

A test should confirm that the project compiles and that the launcher in the editor scene starts Lua, requires its module and begins the per-frame update. ChangeSkill and ChangeModel should reach the GameMain Lua functions with the same arguments as before. ReloadSkillData should pick up edited SkillData and EffectData configs. The resource callbacks and the unload of unneeded resources should still run only on even ticks. On destroy, Lua's OnDestroy should run before the manager shuts down.